The database access code repeats the same command, reader, try/catch, logging and close boilerplate in every query method, and month names and yearly sums are duplicated across several forms and reports. I want one shared way to do each, with unchanged results.

Right now obtenerUltimoIdProyecto builds an OleDbCommand on con, runs "select idProyecto from Proyecto", keeps a running Math.Max over the rows, logs any exception through Program.logger.DebugException, and closes the reader in a finally block. getDiametroReal repeats the same pattern with a parameter, but it only closes the reader on the success path. I want both methods to go through one shared query routine that takes SQL plus parameters and returns rows as object arrays. Each method then shrinks to a loop over those rows. This is better than patching each reader by hand, because closing the reader and logging errors are fixed once for every caller.

I still need to check that this routine catches and logs the way the old code did. Otherwise a DBNull or a connection failure could now propagate to callers instead of returning 0. An empty table must still give 0 for the last project id, and no matching diameter must still give 0. The same cleanup applies elsewhere: InformeBasico's private suma and the copies of the month arrays in the forms should use the ones in FuncionesCalsolar. A test should check the maximum id across several rows, and 0 on an empty table.